Two test classes, DevisFactureTests and ExportStatsTests, each carry their own private helper that runs a SQL query against the test database and collects the results as strings. The two copies differ only in how many columns they read. I want this code in one shared place, so the tests read the database the same way and any fix happens only once.

DevisFactureTests has a private Shared Lire(SQL) that opens a ClsDatabase, reads column 0 of each row with CStr, closes and disposes, and returns the values. ExportStatsTests has a Lire(SQL, NbColonnes) with the same open/read/close/dispose body that joins the first NbColonnes values with "|". The first is the second with one column, since joining a single value gives the bare value. So I keep one public Lire in the BaseDeTest module, next to Piloter, Menu, Saisie and ConfigTemporaire. NbColonnes is Optional with a default of 1, so the single-argument calls in DevisFactureTests still compile and return the same strings.

Then I delete both private copies and add Lire to the module summary. A value containing "|" can't be told apart from a column boundary, but the old ExportStatsTests helper had the same limit. The existing tests in both classes should pass unchanged. That is the check that the merged helper behaves like both old ones.